The level select screen uses a bare 13 to pick the "locked" button sprite, and other files index btnLvls with bare numbers too. Those magic indices are easy to get wrong when levels are added or reordered. The slot lookups should be readable and stay consistent across files.

In the level select drawing loop, each of the visible buttons is drawn from sprLevelButton. If its index, btnSelectedIndex - 3 + i, is greater than Engine.levelsUnlocked, the sprite is replaced with btnLvls[13], which is the locked graphic. The 13 carries no meaning on its own. The loading code elsewhere fills slots like btnLvls[0] for the tutorial and btnLvls[1] for Plateau01 the same opaque way, so nothing keeps the slot numbers in step between the writers and this reader.

I'm indexing through the LevelSelectButton.levels enum, cast to int, using its Locked member here, the same way the loading code uses Tutorial, Plateau01 and so on. This needs Locked to map to the slot the locked texture is loaded into, which I still need to confirm. The condition that decides when a level is locked stays as it is, and so does the bound of 12. A check should show that unlocked levels still draw their own sprite and locked ones draw the locked sprite.